Salary masking in the payroll report query builder is incomplete. When a user without rights to see certain employees' pay runs a report, the old salary held in the service records (EMPSERV.OLD_SALARY, with or without square brackets) still comes through in clear text. The other salary columns are replaced with asterisks. Also, a report whose column is written as "[INCREMENT_SALARY]" produces malformed SQL instead of a masked summed value. Both forms should be masked the same way as every other salary column, so restricted figures never leak and bracketed increment-salary reports run correctly.

Inside the iTrxFlag branch, the code rewrites every decrypted salary reference in newTemp into a correlated CASE subquery. That subquery returns '**********' when EMPLOYEE.EMP_NO falls in WQuery. It works because the string it searches for is DecryptColumn(column, table), which has to match exactly what was generated earlier. For EMPSERV.OLD_SALARY, and for its bracketed twin, the search pattern is built with "EMP_PROS" as the table argument, while the replacement text uses "EMPSERV". This looks like a copy-paste slip from the EMP_PROS lines just above. The pattern probably never matches the real expression, so the Replace does nothing and the old salary from service records is returned unmasked. The fix is to pass "EMPSERV" in both search patterns, matching the INCREMENT_SALARY lines beside them.

The second problem is in the outer select over TEMP. A Temp shorter than 17 characters is treated as a single column name, and the name itself is swapped for a subquery that sums the employee's TEMP rows, with Temp kept as the alias. "INCREMENT_SALARY" is 16 characters, so it qualifies. "[INCREMENT_SALARY]" is 18, so it misses that branch. It then falls to the substring branch, where Temp.Contains("INCREMENT_SALARY") replaces only the inner text. The surrounding brackets would wrap the whole subquery and its alias, which is not valid SQL.

I could raise the length threshold, but that would change how other short select lists are classified and could pull real multi-column lists into the single-column path. Judging from the examples in the comment ("EXTRA_SALARY10" at 14, "[GROSS_PAY]" at 11), the other bracketed names probably stay under the limit, and this name is the outlier. The narrowest change is an explicit equality check for "[INCREMENT_SALARY]" next to the length test. That routes it through the single-column branch, which already keeps the exact original spelling as the alias. I will also update the comment above the check so it states the exception.

Because the condition now accepts that exact string, the later substring branch must not touch a bracketed occurrence. That branch is probably only reached for longer Temp values. I will guard it so it fires only when Temp contains "INCREMENT_SALARY" but not "[INCREMENT_SALARY]". This way an unbracketed name inside a longer list keeps its current handling. A longer list that contains the bracketed form will now skip this replacement entirely. I should check how such a list is masked before relying on this.

There are edge cases. A bare "INCREMENT_SALARY" behaves as before through the length test. Other bracketed salary names, such as "[INCREMENT_AMT]" at 15 characters, are unaffected. The OLD_SALARY fix changes only which text is matched, not the masking expression, so rows outside WQuery still show the decimal value.

Tests should build the query for a restricted user and assert two things. First, both EMPSERV.OLD_SALARY and EMPSERV.[OLD_SALARY] end up wrapped in the CASE subquery. Second, Temp equal to "[INCREMENT_SALARY]" yields a summed subquery aliased as "[INCREMENT_SALARY]" with balanced brackets. A regression case should confirm that "INCREMENT_SALARY" without brackets produces the same output as today.